The UI test fixture is unreliable. When the main form finishes its startup dialog and closes itself, its closing logic shuts the whole test session down. On Mono, that close is ignored anyway because the form is still disabled. The aggregation detail screen only aggregates and closes the first time it is shown. Later runs in the same session hang, and it may not close when another window is in front. The summary tests need to run repeatedly in one session without hanging and without ending the application.

Right now subStart builds a plain mFrmMT2361, invokes its private mFrmMT2361_Load through fncCall, and drives it with a timer. The form's startup path ends with ShowDialog and then Close. That Close is meant to end the application. Under the test host, that would take the fixture down with it, and on Mono the Close is dropped because the form is disabled at that point. So the main form should set Enabled = True before Close. In the fixture, I don't want the real FormClosed handling to run at all.

The least invasive way is a private subclass inside the fixture, used only as the startup form, that overrides OnFormClosed with an empty body. Production code keeps its shutdown behaviour. The other option, a test-only flag inside mFrmMT2361, would leak test concerns into the product. The subclass has a catch: fncCall currently reflects on obj.GetType(). For the subclass, GetMethod with Instance|NonPublic does not return private members declared on the base class. So fncCall has to look methods up on GetType(mFrmMT2361) explicitly. It still works for plain mFrmMT2361 instances, and it needs checking against any other caller that passes something other than an mFrmMT2361.

Frm集計明細 does its work in a Shown handler, and Shown fires only once per form instance. So I move it to VisibleChanged, ignore the hide transition, and defer the work with BeginInvoke so the form is painted first. Ending with DialogResult = OK instead of Close lets the modal loop end even when another window is in front. With aggregation now completing per show, subMsgBox_Close is no longer needed once its only test goes. The remaining aggregation test should pin down the expected rows and totals after a full run.